In DelayTimer, the local variable that holds the button status for when no timer is running is called normalSharedState. It is used both where the button is refreshed and where the speed-up completes. The name reads like some shared state object rather than a ButtonUpdater.AnimalStatus value, so readers have to stop and work out what it means. The name should say plainly that it is the normal (non-timer) status for the current animal. Behaviour must stay exactly the same.

DelayTimer works out the button's non-timer status in two places. In the refresh path, a price of 0 gives AnimalStatus.Play and any other price gives Bought. If UniButton currently reports Timer, that value replaces it, and it is then passed to SetStatus unless isTimer is true. In the speed-up path the same choice is written the other way round: a price above 0 gives Bought, otherwise Play. The button is then set to that status before SpeedUpPanel is destroyed. Both locals are named normalSharedState. Nothing is shared between the two; each is an AnimalStatus scoped to its own block, so "SharedState" is misleading. I'll rename both to normalStatus, which matches currentStatus next to it and the AnimalStatus type. The same kind of naming cleanup is being done in HairScript, where _border becomes _maxProgress.

I'm keeping this to a rename only. I am not pulling the duplicated price check into a helper, even though both spots compute the same thing with mirrored conditions. That would be a separate refactor, and a pure rename keeps review trivial. For prices below 0 (which the code does not restrict to positive values) the two conditions do not agree, and reconciling them needs its own look. Both variables are locals, so no other files or serialized fields are affected. A test should still confirm that the button status after a refresh and after a speed-up is unchanged for a free animal and for a priced one.